A test loads log files and merges them, but nothing checks which log-level filters a loaded source exposes, or in what order. The test should confirm the filter column offers FATAL, ERROR, WARN, INFO and DEBUG, in that order, so regressions are caught.

The merge test loads two trace logs through Load into sources a and b. It then builds a MergedLogParser over them and checks that the entries interleave by timestamp as first, second, third. It never looks at a.Filter.ColumnFilter, the set of filter entries the UI probably shows for the level column. Ordering or naming mistakes there would pass unnoticed, even though users pick levels from that list.

I will assert the names of a.Filter.ColumnFilter right after loading and before merging. The expected order is FATAL, ERROR, WARN, INFO and DEBUG. Checking before the merge keeps the assertion about a single loaded source, not about merged behavior. Comparing the whole sequence, rather than testing membership, pins both the order and the count. The file a only contains INFO lines, so the assertion also fixes that all levels are listed regardless of what appears in the log. That behavior should be confirmed against the filter-building code. No production code needs to change.